When the co-op reward menu opens on its point-rewards tab, the rank-rewards list is not moved aside, so both lists can end up on screen together. Only the point rewards should be visible on opening, with the rank list kept off to the side.

The co-op hub test presses button 5 on MenuCoopMain and waits until MenuCoopReward is live with a non-empty m_PointData. Today it only checks that the point data loads. It does not check what the player actually sees. The reward menu holds two ItemListCreator lists, m_PointList and m_RankingList, and probably switches tabs by sliding them horizontally. The fault is most likely in the menu's opening code, which lays out the point list but leaves the ranking list wherever it last was, instead of parking it off screen. That code needs a look and a fix so that opening on the point tab puts both lists in a defined place.

In the test, right after the point rewards arrive, I want to pin the resulting layout. The point list's localPosition.x should be 0 and the ranking list's should be 1334, which is probably one screen width to the side. Checking the positions of both lists, not just one, makes sure the "set aside" half of the fix can't quietly regress.